In VR, a part-name label that has been enlarged (for example by highlighting) stays enlarged after the labels are reset, unless the current type number is 0 or 1. For those two types the reset already puts VR labels back to 0.8. For every other type the labels should also return to normal: the size each label had when it was first created at start-up. Without that, labels accumulate the wrong size and look inconsistent.

In PartNameShow, the reset loop over the VR labels in PartNameobjvr only touches scale when typeNum is 0 or 1. In that case it forces localScale to 0.8, which the comment says becomes 0.88 when highlighted. For any other typeNum the branch is skipped, so whatever scale the label last received, probably the highlighted one, is kept. Nothing in the class remembers what the label's normal scale was, so there is nothing to restore to. I don't want to reuse the 0.8 constant for the other types. That value is specific to types 0 and 1, and the labels for other types presumably rely on the prefab's own scale. So I'll add a VrScale array sized to PartNum next to LocalPos. In Start I'll record each label's localScale right after it is instantiated and parented to canvasforvr, and the reset will get an else branch that assigns VrScale[i].

Capturing after SetParent matters. Parenting keeps world scale by default, so the local scale may differ from the prefab's, and I want the value the label actually has under the canvas. The array has to be allocated before the instantiation loop, alongside the other per-part arrays. Whatever else changes a label's scale probably needs a quick look to confirm nothing else expects the old behaviour. A test should enlarge a label with typeNum outside 0 and 1, run the reset, and check that the label is back to its scale from Start. It should also check that types 0 and 1 still end up at 0.8.